The "Save As" submenu in the main application menu offers analysis, protocol and composite, but there is no way to save the analysis list from it. Users need that option in the same submenu so they can save the analysis list directly.

The application menu builds its "Save As" submenu from nested CreateMenuItem calls. Each entry routes ApplicationCommands.SaveAs with an ApplicationMenuParameter value: Analysis, Protocol and Composite. Nothing passes AnalysisList, so the user cannot reach that save path from this menu. I plan to add one more entry at the top of the submenu that sends ApplicationCommands.SaveAs with ApplicationMenuParameter.AnalysisList.

For its label I use the shared UI.Properties.Resources.Common_SaveAsAnalysisListDescription, not a Main_ string in this project's own resources. That matches how Common_Open and Common_Save are already labelled. I need to confirm that the resource string exists and that the AnalysisList enum value is defined. I also need to check that the SaveAs handler switches on AnalysisList and has a case for it, rather than ignoring it or falling into a default branch. A test should confirm that choosing the new entry invokes SaveAs with AnalysisList and that the other three entries still pass their own parameters.